After clearing a normal stage, choosing Retry on the result screen should let the player go back through stage select and play the same stage again from a fresh start. Today the field seems to jump ahead to the next stage instead, so retrying the just-played stage isn't reliable.

In QuitPuzzle, when StageCategory is NORMAL, world_masters_id is always looked up from StageMastersID through SeachStageDataFromNormalStageMastersID. That id is probably what the field uses to pre-select the next stage. So even when the player picks Retry (_is_next false), the field moves on to the following stage rather than the one just played. The fix I want is to do that lookup only when _is_next is true, and leave world_masters_id at 0 for retry. I'll note in a comment that "next" means picking the next stage on the field. I'm not adding a separate retry path, because the field's normal selection flow already works when given 0. How the field reads 0 still needs a look.

For the test, I'll play stage 1 and clear it by tapping cell (8, 9). Then I'll tap ButtonRetry, ButtonSelect and ButtonPlay, and wait until the state is back to Play with no puzzle task running and CountMove at 0. It should pin down two things: the player is back at the stage's start area (2, 9), and NowStamina is 3, so the stamina cost of a replay is checked too.